The scripted input that drives the program under test has a confusing vocabulary. "pause 1" means "let time pass", while pausing the app itself has to be written "app pause". Other app lifecycle events need the same "app" prefix, as in "app control …" for a launch request and "app lowmemory". A reader of a test script can easily take "pause 1" for an app pause. The scripts should read plainly: "sleep N" for passing time, "pause" for the app pause event, "launch key=value…" for a later launch request, and "lowmemory" for the low-memory event. All existing tests should be updated to the new words.

The tests in this file feed the program a script through Run, one command per line. The zip code page tests open with "pause 1\nwait 1\n", and the EnterZipCode constant strings several of those pairs around the number-pad input. Nearly every test uses "pause 1" as a plain time step before "wait 1". It probably lets the page's timers or the request to the meta server move forward, and the wait then lets the work settle. The rotation test also uses "app pause" to send the app's pause event, so it can check that losing focus hides the page's popups.

That is the root of the confusion. The bare word "pause" means "advance time", while the real pause lifecycle event needs the "app" prefix. Other test files show the same pattern: "app control tvkey=remove tvkey_uuid=U1" sends a later launch request, and "app lowmemory" raises the low-memory event. Someone reading "pause 1" next to "app pause" has to know the harness well to tell which is which. The plan is to make time passage "sleep N" and to turn the lifecycle events into top-level verbs: "pause", "launch …" and "lowmemory".

I could keep "pause N" and only drop the "app" prefix. But then "pause" and "pause 1" would differ only by an argument, which is worse than today. I could also keep the "app" prefix and rename only the time step. That leaves clutter that means nothing. "app control" is not a word anyone uses for a launch request, and the tests already describe it as a launch ("TvKeyRemoveInALaterLaunchRequest"). Renaming both sides gives each verb one meaning.

The edits in this file are mechanical but need care. Every "pause 1" becomes "sleep 1". That includes the ones inside the concatenated mobile-message script and the ones in the middle of EnterZipCode, which also serves the tests further down that build on it. The one "app pause" becomes "pause" with no argument. The "wait 1" lines and the "set …", "mobile …" and "pagemsg …" commands stay exactly as they are. The harness parser needs the matching change, which I still need to look at and make. A leftover "pause 1" should probably be rejected loudly rather than read as an app pause with a stray argument. Otherwise a missed test would pass or fail for the wrong reason. I also need to grep the other test files and any script fixtures for "app control", "app lowmemory", "app pause" and "pause N" so none are left behind.

One edge case is argument handling for "launch". It takes the same key=value pairs that "app control" took, such as "addToHome=1" and "tvkey=remove tvkey_uuid=U1". It must still turn them into the same extras, so the assertion on "extra={tvkey=remove, tvkey_uuid=U1}" keeps holding. "lowmemory" must still respect the order of the other commands. In the low-memory test, it comes before the activate_status set in one run and after it in the other, and only the first run should log "Exit on Low Memory".

The existing assertions should pin down the behaviour, and none of them change. The server request "GET /meta/v1/US/configuration/2024? HTTP/1.1", "I/WIZARD: show ZipCodePage", the orientation and window-size log lines, and the KPI and skip lines must all still appear. If every test passes with the same expected output under the new words, that shows the rename changed no behaviour. A small parser test showing that an unknown or old command is rejected would also be worth adding.